The test scene builder has no game state: the first scene it assembles lacks the object that holds the acts, the current act and the game variables with their data files. Game-state logic such as saving, loading and conditions therefore cannot be exercised in tests. The built first scene should hold that state, as the real first scene does.

Right now InitialScene builds the main camera, the input manager, the InitialSceneSetup root and the title. Nothing in it carries the game variables. The game-state component reads its acts and scene titles from XML TextAssets when it wakes, so a bare AddComponent would fail in Awake when it parses those files. The builder has to assign the acts and scene titles files before the object wakes. I load them with Resources.Load under the names GameVariables, Acts and SceneTitles, on a "_GameStateManager" root, and call that from InitialScene.

I make it a public builder that returns the state rather than leaving it inline, so the test base class can build just the state, wake it and load the save without building the whole initial scene. I still need to confirm that those resource names resolve, probably to the project's data assets. Tests should check that saving writes every variable, that loading from a save keeps unknown variables and restores the defaults for an act when it is reset, that conditions evaluate, and that marked variables are saved at the end of the frame unless "disable-save" has turned saving off for the scene.